The chat-image tests that check a thread carries no image-cache notice fail whenever the thread JSON includes `imageCacheNotice` with an explicit null value rather than leaving it out. Both forms mean "no notice", so both should pass. Without that, the tests report a failure that is really a serialization detail, not a behaviour problem.

Two tests read a thread, one via WaitThread after /api/send and one via /api/thread after /api/desktop-refresh. Both then call Assert.Null on `thread["imageCacheNotice"]`. With Newtonsoft, indexing a JObject returns C# null only when the key is absent. When the key is present with a JSON null, the indexer returns a JValue whose type is Null. That is a real object, so Assert.Null fails. The thread response can probably carry the key as null in some paths, and the tests should not depend on that.

I could check `Type == JTokenType.Null` or use a null-or-JSON-null helper. Casting the token to string is shorter, though, and already matches how the file reads `role` and `mime`. The explicit cast returns null for both a missing token and a JSON null, so both spellings of "no notice" pass. An actual notice string still fails the assertion, and so does an empty string, which is fine. If the field ever became an object, the cast would throw and the test would still fail loudly. No service code needs to change for this. The assertions should simply keep pinning that a cached image produces no notice.